Push notifications never appear on phones running Android 8 or newer. The app receives the Firebase message but nothing shows in the notification shade, so users on current devices miss every alert. Incoming pushes should display on these versions just as they do on older Android, with the same title, text and tap behaviour.

Right now FirebaseService builds the notification with the one-argument NotificationCompat.Builder(this) and posts it through NotificationManager.FromContext(...).Notify under the fixed MainActivity.NOTIFICATION_ID. That builder attaches no channel. From Android 8 (API 26) on, the system drops any notification whose channel does not exist. So the code runs without error, yet nothing appears. The fix is to give the builder a channel id, using the overload that takes a channel, and to make sure that channel exists before Notify is called. Creating the channel is only valid when Build.VERSION.SdkInt is at least O, so that step needs the version check. Older releases ignore the id. Calling CreateNotificationChannel on every message is fine, because re-creating an existing channel does nothing. That is simpler than keeping a flag or doing it at app startup, and it keeps the logic next to the only place that posts.

The builder chain, the title and "author" body, and the single fixed id all stay as they are. That means a new push still replaces the previous one, which is intended. The test fake for NotificationManager probably needs to accept CreateNotificationChannel. The tests should check that the first push is actually posted with its content title, and that a later push then replaces it under the same id.